The ROI request code no longer builds against the rest of the project. It reads the requester's prepayment setting through a flag member that is not defined anywhere. It sends packets to workflow with fewer arguments than the workflow service's add-to-lifecycle method now takes. It filters request documents with a predicate form of `Except` that isn't available. It serializes its XML through an instance `Serialize` call that doesn't resolve. I need the class to compile again while behaving exactly as before: prepayment detection, sending packets to workflow, choosing documents for packets, and the `ToXml` output must all stay the same.

The constructor that takes the requester location row sets `_requesterRequiresPrePayment` by testing `roirequestlocDO.flags` against `ROIRequesterFlags.RequiresPrePayment`. No type with that member exists, so I'm giving the requester flags a real definition: a `[Flags]` long enum with `None = 0` and `RequirePrepayment = 1`. I'll point the constructor at `RequirePrepayment`. The one thing to confirm is that bit 1 really is the bit the requester code writes into that column. If it isn't, the request will misreport prepayment without any error.

In the send-to-workflow code there are two calls to `requiredService.AddWorkItemToLifeCycle(Session, packetDocument, lifeCycle)`, one for the packet and one per packet item. The service method now takes a fourth argument, and the Epic workflow notifier has to be updated the same way. Passing `null` looks like the neutral choice. Its meaning is unclear from the call site, though, so I still need to check that `null` gives the old default behaviour and doesn't change routing or logging. The `sentToWorkflow` flag and the audit entries around these calls stay as they are.

The packet-building code calls `Documents.Except(predicate)` to drop documents already in a packet, plus billing statements, rejection letters and remittances. That predicate overload isn't available. Rather than add an extension method just for this one spot, I'll write it as `Where` with the condition negated, which keeps the same set. Both forms are lazy. `source.Any()` and `AddDocumentsToPackets` each enumerate it, just as before. `docIDsInPackets` is built eagerly with `ToHashSet`, so a second enumeration gives the same result. Items with non-positive IDs are still left out of that set, as before.

`ToXml` calls `.Serialize()` on the result of `ROIRequestXml.FromROIRequest`, which doesn't resolve. I'll route it through `XmlSerializerUtility.Serialize` instead. I should check that this utility uses the same encoding, namespace handling and declaration as whatever callers of `ToXml` expect. A test should pin down three things. First, a requester row with bit 1 set yields `RequesterRequiresPrePayment` true, and false without it. Second, packet building excludes documents already in packets and the three special document kinds, and includes everything else. Third, `ToXml` output for a sample request, with and without a packet, matches the expected XML.